Stacked background groups in the scroll view sometimes land in the wrong place or overlap, and the content size can come out wrong, depending on the order in which groups initialise. Each group should sit below the previous one with the right gap, and the total height should be correct every time.

Right now BGGroup does everything in Start. It fills the grid and sums `height` from the items, then calls `grid.SetLayoutVertical()` and `SetPosition()`. The gap above a non-first group is added to `height` only later, in the `index != 0` branch, during positioning. Siblings also position themselves and resize the content in their own Start, using other groups' heights. A group whose Start runs first therefore reads siblings whose heights are still zero or missing the gap. That is the cause of the order-dependent layout.

I will split the work in two. Awake fills the group and computes its final height, adding `interval` when `transform.GetSiblingIndex() != 0`. Start does the layout, positioning and resize. Unity runs every Awake in the scene before any Start, so all heights are complete before anyone reads them. Because Awake now accounts for the gap, the `index != 0` branch must stop adding to `height`, or the gap would count twice. I assume `index` there matches the sibling index, which I should check. BallGroup has the same bug and gets the same split. A test should build several groups, including one with sibling index 0, and check that each group's offset and the content's total height are the same in any initialisation order.